WorkDayGateway.LoadLast() with no arguments always uses the sales area and till the gateway was built with. A gateway created without a till (both IDs zero) therefore cannot find the till's last work day. When no till is given, the gateway should fall back to the sales area and till of the current cash profile.

Today the parameterless LoadLast simply forwards the stored sareaID and systemID to LoadLast(int, int). For a gateway created without a till, both are zero, so the query looks for a till that does not exist. Callers then have to look up the profile's sales area and till themselves. The current profile is available through PCashProfile.UniqueInstance, which exposes SareaId and CashDeskId. I'll resolve the IDs there, inside the parameterless overload only. The explicit two-argument overload stays literal, so callers that pass IDs get exactly what they ask for. I'll fall back only when both IDs are zero and a profile instance exists. A gateway with a partial ID, or a null profile, keeps the current behaviour rather than mixing sources.

For the test, I'll extend the existing LoadLast test. It builds a LocalProfile with the test's SArea and System, installs a PCashProfile holding it via InitUniqueInstance, and checks that a gateway made with only the manager and checker returns work day 8. It then resets the singleton to null so other tests are not affected.